When the batch command that opens a POU in the language model browser fails, nothing is reported. Passing arguments, running without the main frame (non-interactive), or having a selection that is not exactly one node all end the command silently, as if it succeeded. Failures should reach the batch caller so scripts can tell the command did not work and why.

Right now ExecuteBatch wraps its body in a while (!bContinue) loop around a try with a bare catch. Every exception ends up in that catch, which just sets bContinue = true and returns normally. That includes BatchTooManyArgumentsException when arguments are passed, BatchInteractiveException when APEnvironment.Engine.Frame is null, and whatever OpenPOUInLMBrowser throws when the selection isn't a single node (the Debug.Assert only checks this in debug builds). A batch script therefore can't tell a failure from a success. The simplest fix is to rethrow with a bare throw, so the original exception type and stack trace survive. Wrapping it in a new exception would hide the specific batch exception types that callers probably already handle.

The loop still runs once, because the success path sets bContinue, and now the catch leaves instead of setting it. The comments that describe the swallowing (the one above the loop, the frame check, the selection assertion and the catch) need rewording to match. Tests should check that a non-empty argument array raises BatchTooManyArgumentsException, that a null Frame raises BatchInteractiveException, and that the valid single-selection path still completes without throwing.